The event sink classes in the ZTVXSuite wrappers forward COM callbacks such as OnBegin, OnEnd, OnError, OnFileExists, OnGetPassword, OnNextVolume and OnProgress. Their parameters are named a, b, c, d and e. Anyone reading the code, using IntelliSense, or reading the XML doc comments has to guess what each argument means. For example, it is not obvious which string in OnError is the extended message and which is the volume ID. Every sink should give its parameters meaningful names taken from the component's event definitions. Types, ref-ness, forwarding and behaviour must stay exactly the same.

Each public method in this sink checks its stored delegate, such as m_OnBeginDelegate or m_OnFileExistsDelegate, against null and forwards the arguments unchanged. The ref arguments go through by reference, so a handler's writes reach the component. With no handler, those arguments keep their incoming values. The logic is fine. The problem is the naming: every parameter is a single letter, and the summary comments have to talk about "c" or "b and c". Those comments only make sense if you already know the event signatures.

The meaningful names come from the component's event definitions. OnBegin becomes FileName, Count and Extract. OnEnd becomes FileName and CRC_PASS. OnError becomes FileName, ExtendedMsg, VolumeID and ECode. OnGetPassword becomes FileName, Password and TryAgain. OnNextVolume becomes VolumeName, VolumeID, fExists and Cancel. OnFileExists becomes FileName, NewFileName, FSize, FDate and OverwriteMode. OnProgress becomes ProgressByFile and ProgressByArchive. The rest are similar: Cancel for the zip-disk and corrupt-header callbacks, HeadFlags, NewFileName in OnRenameFile, ElapsedTime, and FileName in OnExcludeFile. I keep the exact spelling, including CRC_PASS and fExists, so the names line up with the event definitions users already know. One quirk is that VolumeID is a string in OnError but an int in OnNextVolume. I keep both types as they are, because changing a type would break the interop contract.

Renaming parameters changes neither the signatures nor the marshalling. Positional callers and COM dispatch are unaffected. The only observable difference is for callers who use C# named arguments, and those are unlikely against a sink class. I rename rather than add wrapper overloads or separate documentation tables. Overloads would double the surface area. Doc tables would keep the code itself unreadable.

The comments have to change with the names. "A handler that does not assign c" becomes "does not assign Extract". The OnGetPassword, OnNextVolume, OnFileExists and OnCorruptZipHeader summaries must refer to the new names, and their claims about ref behaviour stay true. The same renames need to go into the other sink files in the suite. One of them has param XML tags, which must switch from name="a" to the real names or the compiler will warn about mismatched param docs. Another has MarshalAs and [In, Out] attributes, and those must stay on the right parameters. Further sinks probably need the same treatment and still need a look, so that the names are consistent across the suite.

The edge cases are all about not changing behaviour. The ref and out modifiers must stay on the same positions. The null checks must stay before each delegate call. The argument order passed to each delegate must match the parameter order. A rename slip that swaps two same-typed arguments would still compile. OnError has three strings in a row and OnProgress has two shorts, so those two need the most care.

A test should raise each event through the sink with distinct values and check that the registered handler receives them in the same positions. For the ref parameters, the test should check that a handler's write to Extract, Password, TryAgain, VolumeName, Cancel, NewFileName or OverwriteMode comes back to the caller. It should also check that with no handler those values come back unchanged. Reflection over parameter names could pin the new names so they don't drift between sinks.